Two problems in the console's report exports. In the CSV export of the connection audit, values are joined with commas and never quoted. So a user name such as quinn, "jr" splits across two columns, and every column after it is shifted. Any value holding a comma, quote or line break should come out as one correctly quoted CSV field. The Recordings page also has an Excel export of all columns, and it should write raw numeric values such as the size in bytes as real number cells, so people can sort and sum them in Excel.

Today GenerateCSV writes a UTF-8 byte-order mark and then joins each row's ExpCells values with commas. Its own comment admits that a comma inside a value shifts the columns. Nothing is quoted, so a value with a comma, a double quote or a line break produces a broken file. Any free-text field can hold these, and a user name is the easiest to hit.

The fix is the standard CSV rule. When a value contains a comma, a quote, a carriage return or a line feed, I wrap it in double quotes and double every quote inside it. Other values stay as they are. I could quote every field instead, but that changes every existing export for no gain and makes the output noisier. Stripping or replacing commas would lose data. Null values need care: I leave them as null so string.Join still writes an empty field, and the IndexOfAny check must not run on them. The byte-order mark stays in place, and I update the comment so it describes the new behaviour.

On the Recordings side, the export action casts both the parsed mode and the parsed type straight to enums. In the CSV branch the type was passed as (ExportTo)intExpType, even though that branch only runs for CSV. I pass ExportTo.CSV explicitly there so the row builder knows it is making CSV, whatever number arrived, and I trim the comment to match. The xlsx branch needs the same look. CreateSessionExportRows probably uses ExportTo to decide whether a cell carries a raw number or formatted text, and the Excel workbook should get raw numbers that CreateCell writes with the Number data type. I need to check how the else branch passes the type and how the size column's cell gets its type.

In the same Excel generator, the date-format conversion only replaced "tt" with "AM/PM" when the format ended in "tt", although it then replaced every occurrence. I make the replacement unconditional. Excel always needs AM/PM, and the guard only made the result depend on where "tt" happened to appear.

The tests should pin both behaviours through the controllers. For the CSV, I insert a connection audit row whose user name is quinn, "jr", export it through ReportsController.ExportConnectionAudit, and read the single byte array from the session. I then assert that it contains the quoted field with doubled quotes, with commas on both sides, which shows the columns did not shift. For Excel, I create a host and a recording with SizeBytes 4096 and export it through RecordingsController.ExportUserSession. I open the bytes with SpreadsheetDocument, which needs the OpenXml usings in the test file. In the header row I find the "Size (bytes)" column and assert that the data cell has DataType Number and the text 4096.